The Android billing service has fallen out of step with the shared purchase code. The purchase-state values, the item-type value for one-off purchases and the payment-gateway value it refers to now go by different names in the shared models, so the Android project no longer builds. Failed Play billing results are also logged as Google Pay, which misreports where the failure came from. The service should build again, map store states and item types as it does today, and tag its failure logs as Google Play in-app billing.

This service maps Play `Purchase` state codes onto the shared `PurchaseState` in two places: the switch that fills `inAppPurchase.PurchaseState` and the helper that returns a state for a code. Both send purchased to purchased, pending to pending, and everything else to the catch-all. `QueryPurchasesAsync` is called with "inapp" when the requested `ItemType` is the one-off product type and "subs" otherwise. The failure path builds a `TransactionFailLogModel` before the response-code switch, because most non-Ok codes throw there, and sends it through `_evroTroApi.AddTransactionFailLog` with a gateway id. The shared enums were renamed, so `PurchaseState.Purchased`, `Pending` and `Unknown`, `ItemType.Product` and `PaymentGatewayType.GooglePay` no longer resolve.

The fix is to point each reference at its counterpart under the new names: `PURCHASED`, `PENDING`, `UNSPECIFIED_STATE`, `ItemType.InAppPurchase`, and `GoogleIAP` for the gateway. I will not add a translation layer or keep aliases for the old names. Only these few call sites use them, and two sets of names would drift apart again. The catch-all must still take every unrecognised code, so the `default` branches stay. The comment above the query that names `Product` will be stale and needs updating too.

A test should pin down a few things. Purchased, pending and any other code should map to the three states, and both mapping spots should agree. `ItemType.InAppPurchase` should query "inapp", and any other item type "subs". A non-Ok billing result should send a fail log whose gateway is Google in-app billing and whose state is the billing response name.